The LED mapping page test that renames a newly added canvas saves through the mode service's SaveAsync. It should instead commit the pending edits the same way Ctrl+S does, so that it checks the renamed canvas reaches the committed show state along the real save path.

Right now the test renames the second canvas to "Stage Left", checks both page.Canvases and store.Current.ActiveCanvases, then awaits IModeService.SaveAsync and asserts that store.Committed.ActiveCanvases[1].Name is "Stage Left". Its comment says the save is Ctrl+S, but it does not go through the mutation dispatcher that tracks the edits. So it may not be testing the path that actually carries the rename into the committed state. I want the test to do what Ctrl+S does: take the programs the dispatcher thinks are dirty and commit them.

I resolve IMutationDispatcher from App.ServiceProvider and cast it to MutationDispatcher, because the calls I need, DirtyPrograms and Commit, are probably only on the concrete type. I pass DirtyPrograms() straight to Commit and drop the await, since Commit is called synchronously. If the rename is not marked dirty, the committed name will not match, and the existing assertion on store.Committed will catch that. The rest of the test, including closing the window, stays as it is.